When a user finishes logging in, the server announces their avatar and personal message through the linked path. It also announces an avatar-cleared packet when there is no avatar, and it sends the personal message even when it is empty. On login, users in the same vroom should get only the avatar and personal message the user actually has. Empty or absent values should not produce needless announcements.

At the end of the login sequence the code sends the login ack, the userlist and custom fonts. It then calls BroadcastWithLink twice. The first call sends Avatar when this.avatar is set and AvatarCleared otherwise. The second sends PersonalMessage no matter what personal_message holds. So every login pushes a clear packet for users with no avatar and a personal-message packet that may be empty. Both go out through the link path. Probably a freshly joined user has nothing to clear, which makes those packets noise.

I'll send these through UserPool.BroadcastToVroom(this.vroom, ...) and guard each one. The avatar goes only when it is non-null, and the personal message only when String.IsNullOrEmpty is false. I drop the AvatarCleared branch completely for login, since there is nothing to clear yet. I still need to check whether link peers learn about this user's avatar some other way now that BroadcastWithLink is gone here. A test should log in users with and without an avatar and message. It should assert that vroom peers receive only the packets for values that exist, and never an AvatarCleared.